The tutorial test only checks that the player ends up with some exp after their first game. That would still pass if the first game did not give enough exp to move the player up a level. The test should require that the tutorial game's exp takes a new player to level 2, both on the client and on the server, so that a regression in the first-game reward gets caught.

Today TheFirstGameIsTheTutorialAndItsEndIsReported waits for player.TutorialFinished and checks that NumGameComplete is 1. After that it only asserts that LCSocialPlatform.myUserInfo.exp is greater than zero. That is a weak check: a tiny exp award passes it, and so does a level-up that never reaches the client. The intended behaviour is that the first game's exp finishes level 1. I want the test to pin down the level, not just the presence of exp, and to check both sides: LCSocialPlatform.myUserInfo.level on the client and the server's PlayerState.Level.

The client's level probably updates only after the game result comes back from the server, possibly later than the tutorial flag. So I won't read it right away. I'll wait for it with Host.RunUntil, using the same 300 limit and message style as the TutorialFinished wait, and then assert that player.Level equals 2. I'll also update the J18 comment so it says the first exp is enough for level 2.